When the last wave's time runs out, the game ends in a win even though that wave's zombies are still alive. Earlier waves should keep moving on by time, but a win should come only once the last wave's zombies are actually dead.

The wave logic probably treats every wave the same way: when a wave's time is out, the next wave starts, and running past the final wave counts as a win and shows Canvas/GameEnded. That is right for earlier waves, since their zombies can live on while the next wave arrives. For the last wave it means surviving the timer is enough to win. I'll keep the time-based advance for earlier waves and make only the last wave wait until its zombies are gone. Dropping timed advances altogether would break the behaviour where the next wave comes while the first wave's zombies still live.

The test extends the wave scenario. MainBuilding already has canEnemiesDestroy off, so the building cannot end the game. I'll move the player to (-20, 20) so zombies don't go after the player, which could probably end the game or take them off goToMiddle and muddy the counts. After another 60 + 20 + 60 seconds, which I take to reach the last wave and run past its time, the test should find 12 zombies with goToMiddle and still no Canvas/GameEnded.